In the A2063 definition import, the per-entry object for IFC entity predefined types is declared outside the reading loop, with its explaining comment placed away from where each new object is made. Each entry's object should clearly belong to that entry, so no one later reuses one instance across entries.

Right now `epd` is declared before the `while` loop over `ifcentitypredefinedtype` elements and gets a fresh `IfcEntityPredefinedType` at the top of each pass. Behaviour is already correct, since every entry gets its own object. But the wider scope invites a later edit to hoist the allocation or read `epd` after the loop, and then every list item would share the last entry's values. The comment about a new object per entry also sits above the outer declaration rather than the allocation it describes. I'll declare and create `epd` in one statement inside the loop and move the comment next to it. That pins the lifetime to one entry, and the compiler rejects any use outside the loop.

I need to confirm that nothing after the loop in this method still refers to `epd`; if anything does, it will no longer compile. The `out epd.entity` call and the choice handling stay as they are. A test should import several predefined-type entries with different entity names and predefined or user-defined values, and check that each list item keeps its own values.